The rank-change screen throws a missing-key exception every frame whenever the local player, or the friend they just overtook, has no entry yet in the score table's user-information dictionary. Instead of crashing, the screen should wait quietly and show each profile picture once that user's entry and texture become available, so the result flow keeps working when the table fills in late.

In Update, UIRankChange polls each frame for the profile textures of the local user and the overtaken friend. It keys ScoreTableScript.DicUserInfomationTableList by ClientDataScript.UniqueID and by UIResultScript.DiffUserUniqueName. Once a texture is non-null it assigns it to MyImageSprite or DiffImageSprite and enables that sprite, which stops later checks. The lookup indexes the dictionary directly, so a missing key throws, and the comment admits SetRankChangePage must only run for users already in the table. That assumption is fragile. The diff name comes from UIResult and may not match any loaded entry yet.

I want each condition to check ContainsKey before it indexes. Because && short-circuits, the indexer never runs when the entry is absent, and the check simply tries again next frame. Fixing this in Update, rather than adding a guard somewhere else in the page setup, keeps the deferred-hookup design: the sprite lights up whenever the entry appears later. The comments need updating to match. A test should cover three cases for each sprite: an absent key, where there is no exception and the sprite stays disabled; a key that appears later with a texture, where the sprite is assigned and enabled; and a key present with a null texture, where nothing happens.